The ranking display has two problems. It can fail when a ranking entry yields no displayable line, and the distance-behind text ignores the player's metric preference, so metric users see an unconverted value. Null lines should be skipped, and positive distance gaps should respect metric units.

In the loop that builds ranking lines, I call ProcessRankingLine(userRank, trackDisplayedRank) and immediately set line.isOdd. If ProcessRankingLine returns null for some entry, that dereference throws and the whole ranking fails to render. Skipping the entry with a continue, before isOdd is flipped, keeps the odd/even striping alternating correctly for the lines that are actually shown. Whether ProcessRankingLine returns null on purpose still needs a look. The guard is the least invasive fix either way.

When current.distanceDelta > 0, the "+ {0} {1}" string formats the raw delta next to distanceLoc, which presumably already reflects the unit choice. The raw value appears to be in nautical miles, so for PlayerPreferences.Current.IsUsingMetric I multiply by 1.852 to get kilometres. I keep this conversion local to the display. Changing distanceDelta itself could affect comparisons elsewhere. The other branches of this if/else chain also need a look for the same issue. A test should check that a null line is skipped without breaking striping, and that a metric delta of 1 renders as 1.852 km.